The test comments in the GlossTools UI test suite still carry "Job N:" prefixes, and one class summary says "(issue 11/12)". These numbers point to a planning list that means nothing to anyone reading the tests now. They clutter the descriptions and will go stale or mislead once that list is gone. Each comment should simply describe, in plain words, what the test checks. No sentence should depend on an outside numbering. The tests' behaviour, names and the rest of the comment text should stay as they are.

Each [Fact] in this test file has a short comment above it saying what the scenario covers. Examples are Factory Initialisation on a 1120 or a 1110, the 1110's Language Manager, Factory Direct Link, Factory Set IDs, Data Import on a 1110 and on a 1130, Excel and XML export, Options, User Roles, Lock Software, and the Help/Quit clean-up. Every one of these comments starts with "Job 9:" through "Job 16:". Several numbers repeat: Job 9 appears three times, and Jobs 12 and 15 twice each. A companion test file does the same with Jobs 1 to 7. Another file's class summary refers to "issue 11/12".

These numbers come from some work breakdown and don't say anything about the code. A reader can't look them up, and they tie the test descriptions to a list that will drift. The comments already describe the scenario well without them. The prefix is the only problem.

I'll just drop the prefix. Where the sentence then starts with a lowercase word, I'll capitalise it. That happens in "on a 1110 (CP210x)…", "on a 1130 (HID)…", "the 1110's device details…", "the role-gated menus…", and in the other file "a new project…", "the tree lists…", "with two heads…", "a single measurement…", "the grid's commands…", "a reference made…" and "with automatic calibration on…". Comments that start with a menu path such as "Administration >", "Data >", "Tools >" or "Help >" are already capitalised.

I also looked at grouping the tests or renaming methods to carry the ordering. That goes further than needed, and the method names already describe each test. Everything after the prefix stays word for word, including the line wrapping, because only the first line of each comment changes.

The same clean-up belongs in the sibling test file with Jobs 1 to 7, and in the XML summary in the third file. There I remove the parenthetical "(issue 11/12)" and keep the sentence "GlossTools' dialogs doing their jobs through the core calls they make." The rest of that summary stays as it is: the per-test XDG_CONFIG_HOME folder seeded from AppDataDefaults, and handlers being invoked directly rather than shown modally.

It's probably worth searching the rest of the test project for any remaining "Job " or "issue " references in comments, so none are left behind. Because only comments change, no test behaviour changes and no new test is needed. The existing suite should compile and pass exactly as before.